Several request helpers in UiCenter carry small bits of clutter that make them harder to read than they should be. Most copy `DataMng.NPC.id` into a throwaway local just to put it in the request parameters. The take-out handler builds a reward-count string it never uses. The rank request builds a fixed argument through string interpolation for no reason. I'd like these methods tidied so each request is built in one plain statement with no dead locals. The requests sent to the server and the UI behaviour must stay exactly the same.

Right now `GetTakeOutData`, the rich-reward and waimai-reward methods, `GetForRewardData` and `GetEMSData` each read `DataMng.NPC.id` into a local `int id`. That local is used once, to fill `role_id` on a `ParamTiny`. `GetEMSData` does the same with a separate assignment after a default construction. `GetTakeOutData` also stores `DataMng.mTakeOut.data.award.num.ToString()` in a `num` string before switching on the award type. As far as I can tell, none of the switch branches read that string, so it is dead work. `GetRankData` writes `$"limit={99}"`, an interpolation of a literal that always gives the same text.

None of this is a bug. It is noise, and it makes each method look as if the id or the count needs special handling. The plan is to fold `DataMng.NPC.id` straight into the object initializer where it is used. In `GetEMSData`, where the parameter is built field by field, it goes straight into `param.role_id`. I also drop the unused `num` string and write the rank argument as the plain literal `"limit=99"`.

I considered a shared helper that builds a `ParamTiny` from the current NPC plus an optional `ads_id`. That would touch more code and add a new name for a one-line initializer. Inlining is the smaller, more obviously equivalent move. I'll leave the rest alone. That includes `GetForRewardData`'s unused `roleId` argument and the duplicated `SetEnable(true)` calls, which are a separate conversation.

Timing is the main thing to check. In every method the id is still read synchronously before the first `await`, exactly where the local used to be read. So a change of current NPC during the request cannot slip in differently than before. If `DataMng.NPC` were null, the access would fail at the same point as it does now. Formatting the integer 99 gives the same characters as the literal, so the rank request body is unchanged. Removing the `num` string drops one `ToString` call and nothing else. Still, I need the compiler to confirm no later line in `GetTakeOutData` refers to `num`. Nothing outside these method bodies changes, because no signatures move.

A test, or a quick check with a request-capturing stub for `WebUtil.ReqPost`, should show the following. Each endpoint still receives the same JSON, with `role_id` equal to the current NPC's id and `ads_id` passed through where relevant. The rank endpoint still receives arguments built from exactly `limit=99`. It is also worth confirming that the take-out flow still stores `DataMng.mTakeOut` and routes on the award type as before.